The helpers that turn engine enums such as Visibility, Compare, Format, BlendOperation and Blend into SharpDX values, and DXGI formats back into engine formats, can only be called as plain static calls like DirectXConversionHelpers.ToSharpDX(value). That is noisy in the new drawing code, which needs many of these conversions when filling DirectX descriptions. I want to write value.ToSharpDX() and dxgiFormat.FromSharpDX() directly on the value. Existing static calls must keep compiling, and the converted values must stay exactly the same. The file's Format handling should also stop relying on a local type alias.

Today each conversion is an ordinary public static method. ToSharpDX(Compare), ToSharpDX(Format), ToSharpDX(BlendOperation) and ToSharpDX(Blend) are plain numeric casts to the DirectX enum. ToSharpDX(Visibility) carries a comment that its cast is only right while the engine enum keeps the DirectX values. FromSharpDX(DXGI.Format) returns an engine Format that holds the raw number even when no named engine value matches. The file names Format through the alias Daldarix.Common.Base.Types.Format, and a comment in ToSharpDX(Format) says so.

Nothing here is broken. The cost is that every caller has to name the helper class, as the new AssetTextureWrapperUsage does for its sampler address modes. Marking the first parameter of these methods with this turns them into extension methods. Static-call syntax still compiles, so callers such as DirectXConversionHelpers.ToSharpDX(TextureSettings.AddressU) need no edit, and the bodies stay the same. I prefer this over a second set of wrapper methods, which would double every overload. Extension methods only compile inside a static, non-nested, non-generic class, so I need to confirm the containing class's declaration before relying on this.

I also drop the Format alias and rewrite the ToSharpDX(Format) comment so it no longer mentions it. That only works if plain Format still resolves to the engine format in this file, probably through the enclosing namespace or another using directive, and not to something else. I need to check that resolution before building. The DXGI type is always written as DXGI.Format through its own alias, so the DirectX side stays unambiguous.

The overloads take distinct enum types, so value.ToSharpDX() should never be ambiguous. Still, I should check that no other imported static class defines ToSharpDX or FromSharpDX for the same types. Call sites that switch to the extension form need the namespace imported. A test should show that the extension call and the static call give identical results for each enum. It should also round-trip a Format through ToSharpDX and FromSharpDX, and show that a DXGI value with no named engine counterpart comes back as an engine Format with the same raw number.